The export code carries leftovers that make it harder to read. ExportController exposes a public AssetResults field that is probably unused. The texture loop creates a reader it never uses. The crunch helper's path parameter is misleadingly named. I want these tidied away without changing extraction behaviour.

ExportController declares a public readonly AssetResults field and builds a new AssetResults in its constructor. I suspect nothing reads it, since the crunch helper's comment says outcomes go to Results. Before deleting it, I need to check every use of AssetResults across the project, including anything typed as IExportController. If nothing reads it, dropping both the field and the allocation changes nothing at runtime. That is better than marking it obsolete, because an unused public field only invites callers to depend on it.

In the same cleanup, the texture loop creates a TextureResourceReader it never uses, so it goes. In DecrunchAsync, textureSavePath is really the working directory crunch runs in, so I rename it textureFolder and update its doc comment. I also shorten System.Diagnostics.Process to Process, which probably needs a using directive for that namespace. The existing extraction output should stay the same, and a build check should confirm no remaining references.